The ProdStreamDeck table class has three related reliability problems. When a list is loaded from a caller-supplied reader and reading or merging throws, the class keeps pointing at the caller's ado object instead of its own. The insert path builds its stored-procedure parameters before taking the lock, so concurrent inserts can corrupt each other's parameter set and read the wrong output id. The row-fill routine reuses one struct across rows, so fields it does not set keep values from earlier rows. All three should behave correctly under exceptions, concurrency and multi-row reads.

Today the method that loads from an external `IPhdAdo` saves `PhdAdoClass` into `holdAdo`, swaps in the caller's `ado`, loops over `Read()` calling `fillWorkStruct` and `list.AddFromRead(workStruct)`, then calls `MergeLists(list)` and finally restores `holdAdo`. If anything in the loop or in `MergeLists` throws, the restore never runs, and the instance keeps using a reader it does not own, possibly one the caller has already disposed. I'll wrap the read loop and the merge in try, and put the restore in finally. That way the swap is scoped even on failure, and the exception still reaches the caller unchanged.

The insert method calls `clearParameters`, adds six input parameters and the `outAutoId` output parameter, and only then enters `lock(lockObj)`. Another thread can clear or append parameters between those steps. That breaks the rule in the comment that the output parameter must be last, since its index is later taken as Count - 1. The fix is to move the whole parameter build inside the existing lock, ahead of the try. I won't add a second lock or a per-call parameter collection. The lock already guards execution on this shared `PhdAdoClass`, so widening it is the smallest correct change. The open/close logic in the try/finally stays as it is.

`fillWorkStruct(IPhdAdo ado)` mutates the shared `workStruct` and sets only `ProdStreamDeckId`, `CaseProductStreamId` and `CorpQualifierId`. Sequence, deck type and label therefore carry over from whatever row was filled before. I'll allocate a new `ProdStreamDeckStruc` each call and call `Clear()` before setting the three columns. A fresh instance also keeps anything that holds a reference to the previous row (the list, if `AddFromRead` stores the reference rather than copying) from being overwritten later. The parameterless `fillWorkStruct()` used in the reader loop may have the same reuse pattern; that still needs a look, but it is not part of this change.

For edge cases, a reader with zero rows still reaches `MergeLists` and the restore. An exception from `MergeLists` must still restore `holdAdo`. Whether `Clear()` is redundant on a newly constructed struct depends on the constructor's defaults. Calling it is cheap and makes the defaults explicit.

Tests should pin down three things. First, a fake `IPhdAdo` that throws from `Read()` should leave `PhdAdoClass` equal to the original instance afterwards. Second, parallel inserts against a mock that records the parameter list at execution should always see exactly the seven expected parameters, with `outAutoId` last. Third, filling two rows in a row should leave Sequence and deck type at their cleared values on the second struct, not those of the first.